The token-lookup loop in the process automation code tracks whether a position falls inside a token with two flags named match1 and match2. These names do not say which boundary each one checks, so the inclusive/exclusive logic is hard to read and easy to get wrong. Rename them to show that one covers the start bound and the other the end bound, with no change in behaviour.

The loop walks this.Tokens and, for each token, sets one flag when position is past tok.Start (>= when inclusiveStart, otherwise >). It sets the other flag when position is before tok.End (<= when inclusiveEnd, otherwise <). When both are set it stores the index in this.Index and returns true. The logic is fine, but match1 and match2 force a reader to trace back which comparison feeds which flag. That matters most here because each bound has its own inclusive switch. I'm renaming them startMatches and endMatches.

I considered folding everything into a single boolean expression. I'm keeping the separate if/else blocks so each bound's inclusive choice stays visibly paired with its flag, and so the comparisons stay exactly as they are. This is a pure rename, so existing tests should still pass as they are. If coverage is thin, tests should pin positions equal to tok.Start and tok.End under each inclusive setting.